The game always asks for the full screen, and on an Xvfb display it currently decides on its own to drop to a window by scanning /proc for an Xvfb process serving DISPLAY. That guess is fragile and can't be overridden. Users want to choose themselves: a start option, fullscreen=false, should keep the game in a window. This matters on Xvfb with no window manager, where a full-screen window keeps its first size and place, so the picture is cut and mouse clicks miss what is drawn.

Right now the entry point builds DoomAndDestiny3Game and, before Run, calls ScreenIsVirtual. That helper reads DISPLAY, takes the display number together with its colon, and walks every directory under /proc. It reads each cmdline and returns true if the program name is Xvfb and its arguments contain that number. It swallows IOException and UnauthorizedAccessException along the way. When it returns true, it sets game.graphics.IsFullScreen and Graphics.fullscreen to false. The heuristic is guesswork. It misses an Xvfb started under another name, in another namespace, or one we can't read. It also says nothing about whether a window manager is running, which is the real cause of the cut picture and the misplaced mouse. And the user has no say. So I'm replacing it with an explicit choice.

ApplicationSettings.startup_options already exists as a string lookup, so I'll check it for a "fullscreen" entry equal to "false". Only that exact lowercase value switches to a window. A missing key, "true", or "False" all leave full screen, and that strictness probably deserves a look. With the helper gone, the System.IO using is no longer needed. A test should confirm that fullscreen=false clears both flags and that no option keeps both true. How startup_options gets filled from the command line still needs a check, so that users can actually pass the option.